The code that saves the scope view as a JPEG uses throwaway local names (ggg, sss, waaa), and a few other places in the project have similarly unclear names. Anyone reading or changing the screen-capture logic has to work out what each variable holds. The names should describe what the variables are, and the saved image must come out exactly as it does today.

The save path creates scopeFunctionBmp from tabControl1.ClientRectangle, less 5 in width and 40 in height. It wraps the bitmap in a Graphics called ggg and builds a Size called sss from tabControl1.Size with the same reductions. It takes the control's screen origin into waaa and calls CopyFromScreen from 30 pixels below that origin into the bitmap's top-left corner. It then saves as JPEG and disposes both objects. Nothing is broken. The trouble is that ggg, sss and waaa say nothing about their roles. I'll rename them screenGraphics, captureSize and screenOrigin, because those are the roles the comments already describe.

I'm deliberately not touching the behaviour. I could fix the mismatch between sizing the bitmap from ClientRectangle and sizing the copy from Size, or wrap the Graphics in a using block, but either would change what gets captured or how disposal is ordered. That goes beyond a rename. The +30 offset, the capture arguments, the JPEG format and the dispose order all stay as they are. Each renamed name has to be updated at every place it is used, including the Dispose call, or the code won't compile. The same kind of cleanup applies to the icon variable in the autotune wizard sidebar. A test, if any, only needs to confirm that the saved image stays the same for a given window layout.